When the last statement before END_PROGRAM has no terminating ';', the compiler silently drops that statement instead of flagging it. It should report the missing semicolon (error 1100) at the END_PROGRAM position, so users are not left with code that quietly disappears.

The test case that feeds "\tx := 1;\n\tx := 2" and expects error 1100 at line 8, column 1 describes the wanted behaviour. Today the parser probably reads "x := 2" and, on reaching END_PROGRAM without a ';', throws the pending statement away without reporting anything. The compiled program then differs from the source, which is worse than a visible error. The fix belongs in the statement-list parsing, which is in another file. Every statement should require its ';', and when the next token is END_PROGRAM, or probably any other closing keyword, the parser should raise 1100 at that token's position.

I prefer a hard error to tolerating the missing semicolon. Accepting the statement would make this terminator rule looser than the one applied to other statements. The test's expected position pins the report to the END_PROGRAM token at the start of its line rather than the end of the unterminated statement. That position probably depends on the template wrapping the snippet, which I still need to check. In the test file I only extend the comment to say that such a statement used to be discarded.